In the landing basket, selecting an item and running a transfer command carries nothing to the landing form unless that item was also edited. Every selected item should go to the landing form whether or not it was edited. Otherwise selected, untouched items are silently dropped, and a run can end with an empty result.

TransformSelectedItems filters LandingItems with IsSelected && IsDirty. The commands that trigger it are enabled when any item is selected or dirty. So a user who selects items without editing them gets no items transformed. The existing comment already admits that a run can end with nothing. The intent is that selection alone decides what moves, so I drop the IsDirty condition and keep IsSelected. Edited items that are not selected stay in the basket. I considered tightening the command enablement to require selected-and-dirty instead. That would make the mismatch consistent but would still block the common case of moving unedited items.

Later logic keeps the list null rather than empty when nothing qualifies, and that stays as it is. With no item selected, the Messenger message still carries null, and receivers of either token must still handle it. The command enablement probably still allows a run with only dirty, unselected items, and that case yields null. That needs a look. A test should pin down three cases: a selected, clean item is included; a dirty, unselected item is excluded; and with no selection the result stays null.